When a call hits an expired session and the add-in logs in again on its own, the renewal is not reported as done afterwards. Also, when the server rejects an upload, its own "errmsg" text is lost. Both should reach the caller so the user sees what happened.

In POSTWebCall, a successful re-login sets m_eLastSessionRenewal to Done and stores the new session and server on Globals.ThisAddIn. It then returns the result of a retry made through POSTWebCall with renewal disabled. That retry resets the renewal status at its start, like every POST, so Done is overwritten before the caller can see it. The simplest fix is to keep the retry's result in bResult, set Done after the retry returns, and then return bResult. Adding a "don't reset" flag to every POST would touch more code for no gain. If the retry itself fails, the status still reads Done. That is correct, because the re-login did succeed. I need to check that bResult is declared in that scope.

On the failure path, the same method currently clears strResponse and sets jsonResponse to null before returning false. That throws away the reply that CallPutFile needs to read the server's "errmsg". I'll keep the reply and only return false. Callers that probably assumed an empty response after a failure still need a look. Tests should pin two things. First, a call that triggers renewal ends with the status Done. Second, a rejected upload exposes the server's message through LastAPIError.